The example program runs every built-in rule except the plug-in rule, CustomAssemblyRule, so nothing shows how a user points a rule at their own class. Its two Validate overloads should also agree: the name-based one currently inverts the plug-in's answer. Users should see, for the same check, true for valid input and false for invalid input, from both names and XML.

The demo ends after the RegExRule cases and never touches CustomAssemblyRule. The engine fix is going in alongside. The name-based overload returns the negation of the plug-in's result, while the XElement overload returns it unchanged. Both build the library path from the CodeBase URI, stripping "file:\" and joining with backslashes. I am switching to Location with Path.Combine and dropping the inversion. A demo written against the old code would print misleading results, so I want it to exercise the corrected behaviour.

Rather than ship a separate plug-in project, I let the example's own assembly be the plug-in. A public Checks class with IsEven(int) in namespace Example fits. The XML overload looks up the type as AssemblyName + "." + ClassName, so namespace and assembly name must both be Example. I leave Path empty so the lookup uses the engine's own folder, which is probably the example's output folder too; that needs a check. I call both overloads with 4 and 3. Both should print True for 4 and False for 3, which is exactly the agreement the inversion broke, and I need System.Xml.Linq to parse the descriptor. The real pinning belongs in unit tests. They should check that both overloads answer what the plug-in answers, that a Path subfolder is honoured, that an XML rule whose library is absent passes, and that the name overload throws FileNotFoundException for a missing library.